The test harness ends each step by tapping on no object, so the end shows up in the output. A tap is player input, though, and may disturb the game under test. Steps should be marked with something that does not touch game state.

Right now Step() refuses to queue more work while stepsDone is behind steps, then bumps steps and sends "wait 0.25", "screen" and "tap step-end". The tap aims at an object that does not exist, and whatever the process prints about it is how a step's end is spotted. That keeps a slow copy from falling further behind. The catch is that a tap is real input, and it probably counts as a touch on empty space, so the marker can nudge the scene it is meant to watch. I would rather send a plain message, "step-end mark", to the same missing object. It should get the same kind of no-such-object reply without acting like a touch.

I keep the name "step-end" so the output still carries that text. I still need to check that the reader which advances stepsDone matches what the message reply prints, since it may differ from the tap reply's wording. I also update the doc comment to say a message, not a tap. A test should pin down two things. Each Step call that sends its commands should move stepsDone on exactly once. And a run with steps should show no tap side effects in the output.